Some local variables in the plugin code have vague or misleading names. The picker dialog result is held in `d`, and model item info is held in `modifier`. This makes the code harder to read. They should get descriptive names, and behaviour should not change.

After the picker dialog returns OK, the code deserialises `dialog.Data` into a `PickerData` called `d`. If it has no `Layout`, the code gives it a new `PickerLayout`. It then sets the width and height from the dialog's client size, saves the data with `SaveCachedData`, and loads it with `LoadPickerData`. A single letter is hard to follow across six uses. I'll rename it `chosenData`, which says this is the user's chosen picker data.

The same problem shows up in related code. There, `ComputeModelItemInfo`'s result is called `modifier`, though it is item info, so it becomes `itemInfo`. A `SaveViewHostObject` called `obj` becomes `hostObject`. These are purely local renames with no signature changes. The null-conditional and `?? 0` handling stays as it is. So there is no new behaviour to test. The existing tests only need to keep passing and the build only needs to compile, and I should check that every use of each name is updated.